The report service does not build. The ledger job, a nested class with an unclear name, reads a list of data sets, the owning service, the report parameters, a logo image and a list of ad images, but none of these is declared on it. The job classes also read the current user under a name the service does not provide. The span interest job calls the service's span report and span interest calculation by names the service does not have. The project has to compile again so ledger and span interest PDFs can be produced.

Right now GenerateLedger in the nested job class reads fields that no part of that class declares, and the job classes read the current user as Firm, while MyService keeps it in mUser. The span branch calls report.Service.CreateSpanInterestReport and, in the other branch, CreateSpanInterestCalReport. As far as I can tell the service has neither. It probably has GetSpanReport and SpanInterestCalculation, which take the same argument lists. So these are build errors, not logic errors, and the fix should leave the behaviour of both branches alone.

I will declare the five fields on the job class, typing them from how they are used: List<DataSet>, MyService, List<string> for the report parameters, System.Drawing.Image for the logo, and List<Model.MainReport.AdsReportImage> for the ads. For the user I will add a private Firm property on MyService that gets and sets mUser. I prefer that to renaming mUser, because mUser already goes by other names in MyService.cs and a rename would spread through the whole service. Because Firm has a setter that writes straight through, both names always refer to the same user. For the span calls I will point them at the existing method names and not add wrappers under the old names, since nothing else seems to need those. I still need to check that no other partial of the nested class already declares these fields, or they will clash. I also need to confirm that the parameter order of GetSpanReport and SpanInterestCalculation matches the arguments passed. The try/catch around the first branch and the uncaught second branch stay as they are.

A test should pin down that the project compiles. It should also check that each span branch writes a PDF at leadPath, and that setting the user through either name is visible through the other.